The twin miniguns on the first car do not spread their shots. Every bullet gets the same downward nudge on x and one of only two sideways nudges on y, even though the code is meant to scatter shots by up to 1 degree on x and 2 on y. The turret also misbehaves: its base aims correctly only while the car faces its default heading, and once it turns, the aim is off by the car's heading. When a target leaves the arm's -10 to 60 degree range, the arm does not reliably return home. Shots should scatter slightly, and the turret should track targets from any heading.

Both minigun fire routines in MainCar1 add UnityEngine.Random.Range(-1, 0) to the x Euler angle and Random.Range(-2, 0) to the y angle. These are the int overloads, and they exclude the upper bound. So x always gets exactly -1, and y gets -2 or -1. The comment says there should be a small random spread of up to 1 and 2 degrees. What the code actually gives is a fixed offset with two possible values. Switching both calls to the float overload, with -1f, 0f and -2f, 0f, gives a continuous spread that matches the comment. MainCar2, MainCar4 and MainCar5 have the same int calls, so they need the same float fix. I should also correct any comment there that describes the whole-degree behaviour.

In the turret tracking, the arm logic has two separate checks. The first branch lerps newAngleY toward turretUpDownMinAngle. After it comes an independent if that checks whether newAngleUpDown is within turretUpDownMinAngle..turretUpDownMaxAngle, with HomeTurretPosition in its else. Because the second check is not chained to the first, a frame that takes the first branch also falls into the range test. It can then home the turret as well, so the two outcomes fight. I am making it an else-if so only one outcome applies per frame.

There is a second problem in the homing path. After HomeTurretPosition returns, the method still writes turretArmX's local y from newAngleY. That value came from the tracking state, so it undoes the homing step. In the else branch I will read turretArmX.transform.localEulerAngles.y back into newAngleY right after homing. The later write then keeps whatever HomeTurretPosition set. I still need to check that HomeTurretPosition updates the arm's local y and not only something else.

The base yaw lerps newAngleZ toward -90 + rotation and writes it to turretBaseZ.transform.localEulerAngles. The rotation is probably derived from world-space positions. The value is applied as a local angle on a child of the car, so the car's world heading is counted twice once it turns. Subtracting transform.eulerAngles.y from the target fixes this. I prefer that to converting the target into the car's local space, because it is the smallest change and matches what MainCar2 and MainCar5 need: a heading term in their yaw. Mathf.LerpAngle takes the shortest path, so a negative or over-360 target from the subtraction wraps correctly. The base keeps yawing after homing, which the updated comment should say.

For tests, sampling the fire routine many times should produce non-integer x offsets in [-1, 0] and y offsets in [-2, 0]. With the car rotated, for example 90 degrees, the base should settle pointing at a stationary target, just as it does at heading 0. A target outside the arm's range should move the arm steadily toward home with no jitter between frames. A target inside the range should still be tracked.